In the shop menu, the home and restart labels stay at their unscaled font size on high-DPI screens, while the general text style ends up with the restart label's size instead of its own. Small drags also leave the scroll velocity at a stale value. All three fonts should scale correctly, and scrolling should track every drag.

Right now the DPI setup scales textStyle.fontSize correctly. Then it overwrites that value twice, first with the scaled homeGui size and then with the scaled restartGui size. So textStyle ends up with restartGui's scaled size, and homeGui and restartGui never get scaled at all. This looks like a copy-paste slip, and the fix is for each style to assign its own scaled value back to itself. I need to keep the first textStyle line, because it is the only one that was ever meant to touch textStyle.

In the scroll handling, scrollVelocity is only assigned when the difference between scrollVelocityStart and newScrollvelIn is more than 3. Below that threshold, isSliding goes false but scrollVelocity keeps its old value. That probably leaves the list drifting or jumping after a gentle drag. The threshold should only decide isSliding, so I will assign the velocity after the branch, whichever way it goes.

A test should check that on a scaled DPI, homeGui and restartGui get their own scaled sizes and textStyle keeps its own. It should also check that a drag with a difference of 3 or less updates scrollVelocity while isSliding stays false.